The data cache mixes up entries. Different parameter lists such as (11, 1) and (1, 11) map to the same cache key. Every entry also expires after one minute, whatever maximum age the cache was built with. Re-adding a key leaves the old item behind. Cached results must stay distinct and live for the configured age.

MakeCommandParamKey builds the key by appending each parameter's ToString() to the command name with no separator. Because of that, "c" with 11 and 1 gives the same key as "c" with 1 and 11, and one caller can get the other's data. I will write each value with a separator, its string length and then the text. That way the boundaries can be recovered and values that run together can no longer collide. I prefer this to a bare delimiter, because a delimiter character could itself appear inside a value.

In AddData, ExpireTime is hard-coded to CDT.Now.AddMinutes(1), so the _tsMaxAge the cache was constructed with is ignored. I will use _tsMaxAge.TotalMinutes instead. AddData also overwrites _htData[item.Key] but still appends to _listData and adds item.Size to _nCurrentSize. A replaced item therefore stays in the list and keeps counting toward the size. If the key is already present, I will call RemoveItem on the old entry first. The tests should check that the two keys differ, and that an item added to a cache with a ten-minute age expires later than five minutes from now.